The shared Qt helper routines in Module1 are called everywhere under short, opaque names such as pqb, prx, ppz, psc, psd, pqc, pqf and psf. Reading the list, hash, string and widget code, or writing tests against it, means looking up each callee to learn what it does. The helpers should have descriptive names that say what they do, in line with helpers that already read well, like qFree and qListGrow. Every caller, including the container tests, should use those names. Behaviour must not change at all; this is purely about making the code readable.

Today the list, hash and string plumbing in Module1 leans on a small set of primitives with names that say nothing. In the QList_* release paths (oor, orj, orx, oxd) a null check is followed by `!pqb(...)` on the shared data, and then a free path that ends in `ppz(d, 0)` before qFree. The detach paths (oos, orz, oxf) call pqg, prl, pqh, and pqb again. The guards oup, orr, ors, ouq, ous and owz run `prx(..., 1)` before detaching. Size and element access go through psc and psd. QString copy and destroy are pqc and pqf, and hash node cleanup uses pst and psv. The wheel filters compare `psf(@event)` to QEvent.Type.Wheel, and oyg toggles widgets with pxc and psm. Nothing is broken, but every read of these bodies starts with a lookup.

The cause is simply the naming. Other helpers in the same class already carry meaningful names: qFree, qListGrow, qHashNextNode, qHashAddNode, qPixmapCopy, qStringFromText. So I want the opaque ones to follow that pattern. Going by their call sites, pqb becomes qAtomicDeref, ppz qAtomicEquals, and prx qAtomicNotEquals. pqg, pqh, prl, psc and psd become qListBegin, qListEnd, qListDetach, qListSize and qListAt. pqc, pqf and psb become qStringCopy, qStringDestroy and qStringEquals. pst and psv become qHashFreeNode and qHashDestroyAndFree, and pzj becomes qHashFirstNode. psf, pxc, psm and ptd become qEventType, qIsChecked, qSetEnabled and qSetValue. pqn becomes stdStringCStr, psj qStyleOptionQ3ListViewItemDestroy, and qah and pqu become qMainWindowDestroy and qWidgetDestroy. I'm picking the names from how each result is used. For example, `!pqb(...)` gates the free, so it probably reports whether a count is still held after a decrement. I'll confirm each against the helper's body before I commit to a name.

I am renaming outright, not adding descriptive wrappers or aliases that forward to the old names. Aliases would leave two names for the same thing, and new code could keep using the opaque ones. I'm also not renaming the per-instantiation callers like oor, oos or orm in this pass. There are many of them and they are type-specific. The shared primitives are where a name buys the most, and renaming them alone keeps the change mechanical and easy to check.

The edge cases are about keeping behaviour bit-for-bit. Arguments and argument order stay exactly as they are, including the pointer arithmetic such as `*(int*)a + 8` for hash refcounts and `(IntPtr)a + 12` for the exception message string. The comparisons stay untouched too: the `0` in qAtomicEquals and the `1` in qAtomicNotEquals. The bounds in orm, `i < 0 || i >= size`, stay as they are. The wheel filters must still return true only for Wheel. Since this is partial class Module1, the definitions of these helpers live in other parts of it. They need to be renamed there, and any comment that mentions an old name should be updated, such as the one in pbj about the count field.

Beyond this part, every other Module1 file that calls these helpers has to switch over. That includes the append and copy routines, hashCopy, the node destructors, the wizard and page filters, and pcc and pao. The test project calls several helpers directly: ContainerTests uses pqf and psd. Those calls must move to the new names or the tests won't build. I'll search the whole solution for each old name afterwards, including any string-based lookups, so that nothing still refers to it.

For tests, I don't need new behaviour checks. The existing container tests should pass unchanged apart from the renamed calls. They cover shared lists detaching on write, orm returning null out of range, and pbw returning 0 past the end. It is worth making sure a test still exercises the free path after the last reference drops, and the QHash copy path through qHashFirstNode. Then a wrong mapping, such as swapping begin and end, would show up at once.